When a non-looping animation finishes, the player jumps back to frame 0 instead of holding its last frame (or its first frame when played backward). One-shot animations should stay on their end frame and stop their child animations. Stopping or clearing an empty or missing animation should not fail.

In Process, when a non-looping animation runs past its range, the code sets frameIndex to maxframe - 1, or to minframe when isBackward. It then calls Stop(). Stop itself sets frameIndex = 0, so the end frame is overwritten straight away. The fix is to call Stop first, set the end frame afterwards, mark isEnd, and return. Returning means the rest of Process probably no longer works on a stopped frame. Calling Stop first still lets the children be stopped. The same ordering bug exists in ChildAnimationEX and is fixed the same way there.

Stop reads interpolateFrames[frameIndex] to stop the children, so it needs an early return when the list is empty. ClearAnimationData should do nothing when animation is null. For the test, I play the three-frame animation 3 one-shot and call Process three times. Then I assert that player.frameIndex is 2 and that the child's isPlay is false.